The report type enumeration uses terse, table-style member names (USER, ACTIVITY, PRODUCT, POSITION, COST_CENTER2 and so on) that often do not say which report they mean. ACTIVITY is really the questions-answers report, PRODUCT is lists-items, and there are three cost-center variants whose differences the names do not explain. The enumeration is being renamed to descriptive names that match each report and its item type, so this helper's mapping code must follow. Report titles, type-to-enum mapping, enum-to-type mapping and the Geo column labels must behave exactly as they do now.

This helper maps between ReportVO.ReportType values and the rest of the admin tool in several places. One switch returns a display title for each report type and falls back to "Report". mapTypeToEnum takes an item VO type such as UserDetailReportItemVO or BudgetReportItemVO and returns the matching enum member, defaulting to ACTIVITY. A reverse switch turns an enum member into its item VO type, defaulting to ReportItemVO. Two small switches return the labels "Org unit" and "Person type" only for GEO, and string.Empty for anything else.

The enumeration's members are being renamed so that each name says which report it is. The same kind of cleanup is happening to AttributeType, SettingsType, ItemValueType, ItemType and ItemOrigin elsewhere in BLHelper. Once the members are renamed, every reference here stops compiling. The work is therefore a faithful rename, and behaviour must not change. The pairing I have to keep is USER to UserDetailReport, QUESTIONAIRE to QuestionairesReport, USER_GROUP to UserGroupReport, ORG_USER to OrgUnitReport, POSITION to ProfilesReport, GROUP_ORG_UNIT to GroupsToBUReport, ACTIVITY to QuestionAnswerReport, PRODUCT to ListItemReport and TERRITORY_MANAGEMENT to TerritoryManagementReport. The rest pair as GEO to GeoUnitsReport, HP_MANAGER to HPManagerReport and BUDGET to BudgetReport. The cost-center trio needs the most care: COST_CENTER becomes CostCentersReportList, COST_CENTER_ALL becomes CostCentersReportMap, and COST_CENTER2 becomes CostCentersListAll. Swapping any two of these would compile and silently change which item type or title a report gets.

I could add aliases or obsolete members to the enum to keep the old names compiling. But that leaves two spellings for every report and defeats the point of the rename. Changing the call sites directly keeps one vocabulary, and the compiler shows every place that still uses an old name.

I have to carry the current quirks over unchanged, not fix them in passing. The two cost-center list and map members both still title as "Cost centers report". mapTypeToEnum still maps CostCentersReportItemVO only to the list variant. Its fallback becomes QuestionAnswerReport, which is the same member as ACTIVITY. The reverse mapping still has no case for GeoUnitsReport, HPManagerReport, BudgetReport, CostCentersReportMap or CostCentersListAll, so those still get ReportItemVO. That means HPManagerReportItemVO and BudgetReportItemVO map to an enum member and back to a different type, just as they do today. The Geo label switches still answer only for the Geo member.

The declaration of ReportType still needs a look. If the members had explicit or ordinal values that are stored in settings, a database or a serialized ReportVO, their numeric values must stay the same. If the enum is ever written or read by name, for example through ToString or Enum.Parse, or appears in XML or config, old stored names would stop parsing and would need a translation step. I also need to search the whole solution for remaining uses of the old names, such as UI code choosing a report and any code that switches on the type. Those uses probably exist and must be renamed the same way.

Tests should check, for every member, the title string and the reverse-mapped item type against the current values, including the "Report" and ReportItemVO fallbacks. They should check that mapTypeToEnum returns the expected member for each item VO type and QuestionAnswerReport for an unknown type. Finally, they should check that only GeoUnitsReport gets "Org unit" and "Person type" while others get an empty string.